The fishing tests begin at 12 s of game time, but the host's example commands now start from 8.5 s. The tests should start from the same moment as those examples, so that they check the same fishing sequence a user would see.

Right now `Start` boots "Fishing" and waits until `Time.time >= 12`, with a 15 s cap, and its summary names 12 s as the point where the host's example commands begin. That point is now 8.5 s. The shift probably comes from the boot timing change: `SplashScreen` now runs each fade for its curve's last key time instead of `alphaCurve.length`, which counts keys. If the tests kept 12 s they would start 3.5 s after the examples. The fishing scene would already have moved on, so the checks built on `Count` of posted audio events and on `Says` speech bubbles would be looking at a different moment than the examples describe.

I'll change the threshold to `8.5f` and update the summary so the comment and the code agree. The 15 s cap on `RunUntil` still leaves plenty of room. The tests in this class should pass when they start from 8.5 s. Any of them that wait for, or assert, absolute times still needs a look to see whether it assumed the old 12 s start.